In the file-transfer step runner's Execute method, the local variable that holds the transfer object is called `ftp`, even though it can hold either an FTP transfer or a Windows file-system transfer, depending on the configured type. Anyone reading the code, especially around the Windows path, is led to think everything runs over FTP. I want the variable's name to reflect that it holds whichever transfer implementation was chosen. This is a readability fix only: no behaviour, parameters, trace output or exit codes should change.

Execute declares a local of the interface type IFileTransfer and starts it as null. It then assigns it a FileTransferFTP when the type parameter, lowercased, equals "ftp", and a FileTransferWindows when it equals "windows". After that the same variable is used through the interface for everything: OpenConnection, CopyFile, DeleteFile and MoveFile inside the loop over fileTransferList, and CloseConnection in the finally block. The one place that cares about the concrete type is the `is FileTransferFTP` check, which guards filling the Parameters collection with the connection settings (OpenType, Passive, ProxyServer, ProxyServerBypass, ServerName, TransferType, UserId, UserPassword).

The problem is purely the name. `ftp` describes only one of the two implementations, so the Windows branch reads as if it were an FTP call. A line like `ftp.MoveFile(...)` against a local share misleads whoever maintains this, and the check `ftp is FileTransferFTP` looks redundant when it is actually the real distinction between the two paths. Calling the variable `fileTransfer` matches its declared type, and it sits naturally next to the existing `fileTransferList`.

I considered narrower fixes. One is to keep the name and add a comment. Another is to split the code into two typed locals so the FTP parameter setup works on a FileTransferFTP directly. The comment leaves the misleading call sites in place. The split adds casts and duplicates the shared open, loop and close logic, which the interface exists to avoid. A plain rename is the smallest change that fixes the readability problem, and it keeps the code's structure exactly as it is.

The edge cases are behaviour I must not touch. If the type is neither value, the else branch handles it as before. OpenConnection stays inside the try, so CloseConnection in the finally still runs even when opening throws; the existing comment says CloseConnection must cope with a connection that never opened, and that stays true. The exit code logic around currentExitCode is untouched. I will rename every use within Execute, so nothing still points at the old name and the compiler confirms coverage. Because `ftp` is a local, nothing outside the method can depend on it. Still, I should check that no other member or nested scope in the class already uses `fileTransfer`, which could shadow it or clash with it.

Nothing else needs to change. The literal parameter keys such as "ServerName" are strings the FTP implementation reads, and they must stay exactly as they are. Trace messages like "Connection opened" and "FileTransfer copy issued..." already speak of file transfers and stay as written. I won't widen the change to other names in the method, so the review stays trivial.

No test should need to change, since behaviour is identical. Tests that already cover this step are what prove the rename is safe. They should confirm three things. An "ftp" type gets the eight parameters added before OpenConnection. A "windows" type gets no parameters. The connection is always closed, including when OpenConnection throws. If those tests don't exist, they are worth adding, because they protect the one type-dependent branch that the rename makes easier to read.